A filter line whose value fails to parse, such as a non-number for an integer field or a bad date, can still match rows. Once it is negated, it can even match every row. A value that cannot be parsed should match no row, whether the line is negated or not, so that a typo never quietly widens the result.

In Initialize, any exception from a failed number or date parse is logged through LANDETROLog.LogException and then swallowed. The doc comment says this leaves in place whatever fields were set before the failure. So the evaluator keeps a half-built state. Whether it matches depends on how far parsing got, and NegateResult can flip a "no match" into "match everything". The fix belongs in the catch. I set m_op to an operator value that no case handles, (FieldOperator)(-1), which probably makes the match fall through to false. I also clear base.NegateResult so negation cannot invert that false. That is simpler than tracking a separate "invalid" flag across every match path. I still need to confirm that the match code treats an unknown operator as false rather than throwing. The doc comment needs updating to match.

Tests should cover two cases. An INT GREATER_THAN with "abc" does not match. A negated DATE EQUAL with "not a date" also does not match.